When an upgrade request for an audit provider times out, the provider lookup crashes with a NullReferenceException instead of finishing normally. After a timeout, the lookup should return no provider, so callers can handle the missing provider rather than fail on an unexpected exception.

In the lookup method, the ApplicationException that signals an upgrade timeout is caught and traced with "Upgrade request timed out". After the catch, auditProviderInfo is still null. Control then falls through to the final statement, which reads auditProviderInfo.AuditProvider and throws NullReferenceException. The existing comment above the catch already describes this. So the timeout is handled, but the method then fails on the null.

The smallest fix is to guard the return: give back null when auditProviderInfo is null, and the provider otherwise. I could instead rethrow from the catch or return early inside it. However, the trace-and-continue handling shows that a timeout is meant to be survivable, and guarding at the single exit also covers any other path that leaves the variable null. I'll update the comment to say that the method returns no provider. Callers will probably need a check on how they treat a null result. A test should simulate the upgrade timeout and assert that the method returns null without throwing, and that a normal cache hit still returns its provider.